When the server refuses a journal entry save (a 4xx or 5xx, such as when there is no journals database), the add-in does not tell the user the save failed. It should report "Failed to save journal entry." as it does for other save failures.

The save path in the client service posts the entry and wraps the response. It then runs ValidateResult on that response. Only when validation passes does it check for 200 OK, parsing the response on OK and throwing "Failed to save journal entry." on any other status. When ValidateResult fails, which is probably what happens for a refused 4xx or 5xx, the code skips that branch. The existing comment says the method then returns null further down. A null result lets the caller go on without a real error, so the add-in probably cannot give the user a clear message.

I want to drop the ValidateResult gate and rely only on the status check. That check already throws for anything that is not OK, so gating it adds nothing except the silent null path. I could add an else-throw after the gate instead, but that would keep two routes to the same message. A request body that fails validation still throws its own message, and I'll trim that branch's comment so it no longer mentions the null return.

The test continues the invalid-member scenario. It sets A6 to a valid account, "5000", and saves again as Saved. The save should fail because there is no journals database, so PerformJournalAction must return false and the message must equal "Failed to save journal entry." exactly.